The DICOM dataset wrapper in Meltavex.Pacs.ViewerDicomImaging still relies on the older Meltavex.Dicom library for UID generation. The rest of the viewer imaging code is moving onto Meltavex.Common.DicomData, which now supplies tags, VRs and UIDs. Until this class follows, the viewer cannot build cleanly against the consolidated data layer. The class should compile against Meltavex.Common.DicomData alone and behave exactly as before: generated UIDs keep the same root argument, tag-based VR lookup behaves the same, and stream-backed string values still read the same way.

Right now GenerateUID calls Meltavex.Dicom.Uid.Generate(114051). Several setters get their VR from a dictionary lookup through this.LookupVR(tag): the general set path, SetFloat, SetFloatList, SetString, and the code that creates a missing Element before writing. The string getter wraps a stream value in a plain StreamReader using ASCII with encoding detection. The rest of the class already uses Meltavex.Common.DicomData.VR, so the old Uid call is the main leftover tie to Meltavex.Dicom in this file. The sibling files are moving the same way, onto VrDictionary.Tags names and the shared Tag enum.

I will point GenerateUID at Meltavex.Common.DicomData.Uid.Generate and keep the 114051 argument, so generated UIDs keep the same root behaviour. I will call LookupVR without the this qualifier at every call site. That is probably needed because the lookup is now, or is becoming, a static helper; I need to check its declaration. Declaring the helper static also lets it serve any caller that has no instance. I will fully qualify StreamReader as System.IO.StreamReader. The namespaces now imported probably expose another type with that name, which would make the short name ambiguous. Qualifying it keeps the call unchanged and needs no import alias. The comment about disposing the reader closing the element's stream still applies, and I am deliberately not changing that behaviour here.

After this, any remaining references to Meltavex.Dicom elsewhere still need a look. The RequiredTags usage in the sibling code still names that namespace, so the old assembly may not be fully removable yet. Tests should check three things. GenerateUID should still return a well-formed UID. SetFloat and SetString on a tag the dictionary does not know should still take the VR.UN branch. Reading a string from a stream-backed element should still return its ASCII text.